When an admin edits a file's description on the Bask/FlistADM.aspx page and saves, the database row gets the new UBB text, but the public download page (DL/FList.aspx) keeps showing the old rendered description. Edited descriptions should appear on the download page straight after saving, just as a newly added file's description does. Otherwise admins' corrections never reach users.

The download pages render from the ubbhtml column, which holds the HTML form of the UBB text kept in ubb. The add path already fills ubbhtml, and the test expects a new file's [b]说明[/b] to come out as <b>说明</b> on FList.aspx. The edit handler in FlistADM, once it reaches "修改完成", saves ubb but leaves ubbhtml untouched, so the stored HTML goes stale. My plan is a narrow fix. After the save, I run one update that sets ubbhtml to Ubb.Decode(ubb.InnerText) for the row. For the row key I use id.Text, because Save has written the row's id into it. A later page hit that renders on the fly would also work, but it would change every reader and lose the point of caching the HTML in ubbhtml.

The test needs to pin down the full round trip. First it adds a file and checks FList.aspx shows the decoded <b> markup with the backtick-escaped apostrophe. Then it posts an edit that includes a new ubb$editor_textarea value of [i]改过[/i]. The edit post did not send the editor field before, and the test expected the old ubb text to survive the save; now the expected ubb column becomes the new text. Finally it reloads FList.aspx and asserts <i>改过</i> is present, which proves ubbhtml was refreshed and not only ubb.